This runtime file still imports Microsoft.IdentityModel and assumes the owner's primary credential is already an AuthenticatedCredential. The host server is moving toward builds that do not depend on the WIF assembly, and the owner's credential is probably now exposed through a more general type. The file needs to compile and keep impersonating, reverting and checking the thread user exactly as before.

Three places read this.Owner.PrimaryCredential straight into an AuthenticatedCredential local. The first is the guarded block that checks m_Owner and its PrimaryCredential for null before testing SupportsImpersonation. The second is the revert path, whose comment says a null owner throws NullReferenceException. The third is IsThreadUser, which compares against WindowsIdentity.GetCurrent(). The using for Microsoft.IdentityModel appears to serve nothing here, and the claims-version aliases elsewhere suggest WIF is becoming optional. So I drop the import. The assignments are probably failing now because PrimaryCredential is typed more generally, most likely as an interface. That still needs a check against the owner's declaration.

The smallest fix is an explicit cast to AuthenticatedCredential at each of the three sites. Retyping the property back would push the concrete runtime class into the interfaces. Using "as" would quietly turn a wrong type into a null, and the later member access would fail further from the cause. With the cast, a credential of another type throws InvalidCastException right away. Null handling stays as it is: the guarded block still checks, and the revert path still throws on a null owner. A test should set an AuthenticatedCredential as the primary credential, then cover impersonation, revert for anonymous and non-anonymous credentials, and IsThreadUser. It should also confirm the project builds without a Microsoft.IdentityModel reference.